Three report-generation behaviours have no test coverage, so a regression in any of them would go unnoticed. In Excel templates, a shared string may be stored as rich text (several formatted runs), and script commands split across runs must still be read. The shared-string part must also stay in the output, because the workbook still refers to it. A procedure whose parameter name is a single letter must still be found and called. The XML generator must drop elements marked for removal and escape replacement values, such as a value containing "&", so the report stays well-formed.

The test class already renders Excel, PowerPoint and Text templates through the `render`, `Zip`, `part` and `texts` helpers and compares the visible text against `Expected`. The existing Excel coverage does not include shared strings written as rich text: an `si` holding several `r` runs, each with its own `t`, rather than a single `t`. That form is common in real workbooks, because a cell only has to be partly formatted for it to appear. So I want a sheet whose three rows point at shared-string indices 0, 1 and 2. The first entry splits "Items" and the `{#loop x, items}` command across two runs, the second is `Body`, and the third calls `{#val twice(21)}`. The output rows should then match `Expected`, as the other formats do.

The second Excel check concerns the shared-string part itself. After rendering, the cell text ends up in the sheet. It is tempting for a generator to delete `xl/sharedStrings.xml`, but the workbook's relationships probably still name it, and dropping it would leave a dangling reference. I'll assert that the part is still there and that its root has no child elements. That pins down "kept, but emptied" rather than "kept and stale" or "removed".

For procedures, one-letter parameter names are an easy case for a name parser to miss. I'll render a Text template using `Call` with the script `{#proc twice(v)}{#result v * 2}{#endproc}`. After trimming a leading BOM, the output should be exactly "42". That ties the definition and the call together through a parameter named `v`.

The XML generator has no test here yet, so I'll call `GenerateReport` directly through `generator(ReportDocumentFormats.Xml)` with empty variable, function and stream arguments. The template `<list><i>[firm]</i><i>{#remove}</i></list>` uses the replacement "[firm]" mapped to "Smith & Sons". Parsing the output with `XDocument` already shows the ampersand was escaped, since unescaped text would not parse. Asserting that the `i` children are exactly one element with value "Smith & Sons" confirms both the removal and the unescaped round trip. No production code changes here; if any of these fail, that points to where the generators need a closer look.